The hardware template editor controls each turn a resource bitmap (DeleteRow, EditRow) into a WPF image for their buttons, and each does it differently. Only one of them disposes the bitmap it fetched, so the others leave GDI objects behind every time a control is built. All these controls should show the same images while reliably freeing both the bitmap and its native handle.

Today HardwareConditionPurposeSelector, ActionSelector, SystemConditionPurposeSelector and ActionTemplateEditor each declare their own gdi32 DeleteObject import. Each calls GetHbitmap on a resource bitmap, passes the handle to Imaging.CreateBitmapSourceFromHBitmap and deletes the handle in a finally block. Only HardwareConditionPurposeSelector wraps the System.Drawing.Bitmap in a using block. The other three delete the HBITMAP but never dispose the Bitmap itself. The imports also differ: one carries a MarshalAs return attribute and the others don't. These controls are rows and editors that get created repeatedly, so the undisposed bitmaps probably add up.

I'll move the conversion into one small internal static helper in the ControlsUI.HardwareTemplateEditor namespace. The Action sub-namespace can reach it there. The helper owns the bitmap it is given: it disposes it and deletes the handle after the BitmapSource has its copy. That choice only holds if each Resources property hands back a fresh instance, which is probably the case for ResourceManager-backed properties, but I still need to check it. After the move, the per-control imports and the System.Runtime.InteropServices usings go away. A test should confirm the image source is non-null with the right pixel size, and that building many controls doesn't steadily raise the process GDI object count.